Two bugs in the signal cache's data users. Detaching a user only clears its link to the channel data source when the last user detaches, so earlier users keep pointing at a source they have left. Separately, the combined loaded time span takes its end from the wrong values and comes out too short. Both should be fixed.

In Detach the user leaves the source's DataUsers and lowers ReferenceCount. It then sets mChannelDataSource to null only when the count hits zero. Any user that detaches while others are still attached keeps its reference. A second Detach call would get past the null guard and remove it and decrement again, which probably throws the count off. The reference belongs to this user, not to the shared count, so it should always be cleared. The count still goes down each time, and the early return on null still makes a repeat Detach do nothing. I also rewrite the comment near the increment so it describes the new behavior.

In the loop over ceList, lT2 is computed with SampleTime.Min of each entry's T1. So the end of the combined range becomes the earliest start, not the latest end. lT2 should be the Max of each entry's T2, while lT1 keeps taking the Min of T1. The initial values set before the loop still need a look to confirm they start from the first entry's T1 and T2.

Tests should cover two cases. Detaching one of two users nulls its link, leaves ReferenceCount at one, and a second Detach changes nothing. Entries with overlapping and disjoint spans give an overall range from the earliest T1 to the latest T2.